Two helpers in our common library give wrong results. Loading an XML file fails whenever another process or handle has the file open for reading, and it also fails on read-only files, even though loading only reads. The error comes back through the out error message and the method returns null. Separately, asking certificate details for the signature algorithm returns the public key algorithm (for example "RSA" rather than "sha256RSA"). Both should behave as their names promise, and tests should guard against regressions, because callers rely on these values for logging and validation.

The XML loader opens the file with FileAccess.ReadWrite and FileShare.Read, then hands the stream to LoadXmlStream. Nothing is ever written, so asking for write access only causes harm. A read-only file refuses the open. If another handle already has the file open with FileShare.Read, our request for write access conflicts with that handle's sharing mode and the open fails. In both cases the exception lands in the error message and the caller gets null. The fix is to open with FileAccess.Read and keep FileShare.Read. I don't want to widen the share mode to ReadWrite: that lets a writer change the file under us mid-parse, and it isn't needed for the reported failure.

The certificate property GetSignatureAlgorithm returns _myCert.PublicKey.Oid.FriendlyName. That names the key's algorithm, not the algorithm the issuer used to sign. The X509Certificate2 already exposes SignatureAlgorithm, so I can read its FriendlyName instead. I keep the existing guard: it returns an empty string when the certificate is not valid or the friendly name is null.

For tests, the XML case should reproduce the sharing conflict directly. I write a tiny document into a fresh test folder, hold it open with a FileStream using FileAccess.Read and FileShare.Read, and load it through the LoadXmlFile extension while that handle is alive. I'll compare "1" against the root element's inner text concatenated with the error string. That way, if the load returns null, the failure message shows the exception text instead of an empty mismatch. For the certificate, I embed a small self-signed PEM in the test file and write it to a temporary .pem. I then load it through CertificateDetails.LoadCertificate, assert that the load succeeds, and check that the common name is "BrasaTec Test" and the signature algorithm is "sha256RSA". Checking the common name first confirms the certificate really loaded, so an empty string from an invalid certificate can't be mistaken for the algorithm bug.

The test file needs usings for BrasaTec.Common.Crypto.Certificate and BrasaTec.Common.Extension so that CertificateDetails and the LoadXmlFile extension resolve. The comment on the loader should also be corrected to say the file is opened for reading only. Other callers of GetSignatureAlgorithm probably expected the wrong value, so I should look through them, especially any that compare against strings like "RSA".